When a record is refined from its element list, a palmprint image element is not turned into its typed palm image representation. As a result, GetIdcCompElement cannot find the palm image and returns nothing. Palm image elements should be recognized as typed elements, like the other supported element kinds.

The refine loop walks each element and checks its fully qualified name against known infos, for example the source representation. Matches are wrapped in their typed classes. Anything that is neither recognized nor a comment falls into the final branch, which decrements a count of recognized elements. The palm image is never matched, so it stays untyped. GetIdcCompElement then calls GetElementsByNameAndType<Type15_PalmprintImage> with Type15_PalmprintImage.Info, finds no element of that type, and gets null from FirstOrDefault. Its own comment even says refine does not create one.

I'll add another else-if ahead of the comment check that compares against Type15_PalmprintImage.Info.FullyQualifiedElementName and adds a new Type15_PalmprintImage(element, RecordType). This follows the existing pattern. Special-casing the lookup instead would leave the elements untyped everywhere else. Because the palm image now matches a branch, it no longer reaches the final branch, so the count of recognized elements probably changes with it. I'll update the comment in GetIdcCompElement to match. A test should refine a record that contains a palm image and check that GetIdcCompElement returns it.